Two hangs in the data context. A service request that never gets an answer waits forever, even after its cancellation token fires. If loading the location list fails once, every later location request blocks for good. Requests should end when their token fires, and one failed location load should not stop later ones.

`Request(ServiceRequest, CancellationToken)` takes a token but ignores it and just returns `WebClient.RequestAsync(request)`. A caller whose timeout token fires still waits on a reply that may never come. In the location loader, `GetLocationHandle.Reset()` runs first and `Set()` runs only after `RequestLocations` succeeds. If that await throws, the handle stays reset, and any later caller that waits on it probably blocks forever. So wrapping the load in try/finally and calling `Set()` in the finally fixes the second hang. `LocationListLoaded` stays false on failure, so the next call retries.

For the first hang I can't cancel the web client itself, so I race the reply against `Task.Delay(Timeout.Infinite, token)`. If the reply finished, I return it, and awaiting it passes on any fault it had. If the token won, I return a `ServiceCancelledResponse` built from the request. The abandoned reply keeps running in the background.

Tests should pin two things. A request with no reply comes back as `ServiceCancelledResponse` soon after a short token fires. After one `GetLocations` throws, a second call finishes and does not hang.